The C# sources put opening braces at the end of the line (K&R style) for namespaces, types, methods and control blocks. That clashes with the usual C#/.NET convention, which puts each brace on its own line, and it makes files look inconsistent with the rest of the codebase. Reformat the scripts so that every opening brace sits on its own line, without changing any behaviour.

DailyOffer, like the other scripts in this sweep (DefaultProduct, StoreIds, ProtectedTime, the small enums and attribute classes), opens every namespace, class, method, if, else and foreach block on the same line as its header. Behaviour is fine. The need is purely stylistic: the team wants the Allman layout that C# tooling and most .NET style guides default to. In DailyOffer that means moving the braces of the namespace, the class, Initialize, GetProduct, GetEndTime, Update with its DateTime.Now check, and NewOffer onto their own lines. The "} else {" in DefaultProduct splits into three lines.

I am doing this by hand-equivalent reformatting across many files at once rather than file-by-file as they are touched, so the style flips in one step and later diffs stay clean. Probably an editorconfig rule should follow so the layout holds, but that still needs a look. Nothing semantic may move. Doc comments, field initialisers, the midnight end time and the day-of-year product pick stay as they are. The check is simply that everything compiles unchanged and existing behaviour, such as the offer rolling over when DateTime.Now reaches endTime, is untouched.